The std vector type that holds the race's computer-opponent entries carries a meaningless short name, `ei`. Every signature that touches it, including the GetComputerDataList import, the vector helpers (Tidy, Size, Begin, Clear, DestroyRange) and the iterator helpers, reads as `std.ei*`. That tells a reader nothing about what the buffer contains, so anyone working on the computer-state list has to trace the layout by hand. The type should have a descriptive name that says it is the vector of ComputerData. Its memory layout and runtime behaviour must stay exactly as they are.

Right now `std.ei` is a 16-byte sequential struct with two nested types: a 4-byte `iterator` and a `const_iterator`. The helpers in Module treat it as a vector of ComputerData. Tidy, Size, Begin and Clear read the first-element pointer at offset 4, and Clear zeroes offset 12. Size divides the span by the 44-byte element size, Advance steps an iterator by `_Off * 44`, and Dereference turns the iterator's stored int back into a ComputerData pointer. GetComputerStateList builds one of these on the stack with `default`, passes it to GetComputerDataList, then walks it with Size and Begin. All of that works. The only problem is that nothing named `ei` suggests any of it.

The fix I want is a plain rename of the struct to `ComputerDataVector`, so that every signature says what it holds. I could add a using alias in the files that use it. But the helpers live in Module and the consumer lives in another namespace, so the alias would have to be repeated per file, and the real type would still be `ei` wherever a new file or a tooltip shows it. Renaming the struct itself, together with its nested `iterator` and `const_iterator`, fixes it at the source. The layout attributes stay untouched: `Size = 16` on the vector and `Size = 4` on the iterator. The offsets and the 44-byte stride in the helpers do not change either.

Changing the GetComputerDataList DllImport is the one part worth a second thought. Its return and parameter types change from `std.ei*` to `std.ComputerDataVector*`. These are raw pointers, so marshalling passes the same address either way, and the entry point is bound by the method name and `Lib`, not by the parameter type names. The native side should see no difference. I'll still confirm that no explicit EntryPoint or mangled name somewhere depends on the old type name.

Overloads need care. Dereference and ConstructIterator each exist twice, once for `iterator*` and once for `const_iterator*`. As long as both nested types move under the renamed parent, the overloads stay distinct and callers resolve the same way. DestroyRange and the other methods that take ComputerData pointers keep those parameters as they are. Only the `@this` type changes, plus the iterator return type of ConstructIterator.

Beyond Module and the struct declaration, GetComputerStateList has to switch its local `computers` and its `it` iterator to the new name. I still need to search the whole project for any other `std.ei` reference, such as other consumers, casts or sizeof uses, because a missed one will break the build. There are other opaque-looking structs in the std namespace, but they are a separate cleanup and I'll leave them alone here.

For verification, the main guarantee is that the code compiles and nothing shifts at the binary level. A test should pin `sizeof(std.ComputerDataVector)` at 16 and the iterator at 4, so a future edit to the declaration can't quietly change the layout the offset arithmetic relies on. It would also help to run GetComputerStateList against a race with known computer opponents and check that the count and the values it reads are unchanged. That would show the renamed import still reaches the same native function.